Local variables and parameters in the gameplay scripts use the leading-underscore style that fields use, so a local reads like a field. In the black hole script, the spawned pull field local should get a plain local name. This lines up with the renames in the other scripts.

In the black hole coroutine, the pull field is instantiated from `_suck` into a local named `_field`. The `_massive` upgrade scales that local by 1.2, and it is destroyed after 2 seconds. Every other identifier nearby with a leading underscore (`_p1`, `_p2`, `_suck`, `_stats`) is a field, so `_field` looks like one too. Nothing else in the method refers to it. A rename to `field` is purely cosmetic: the same object is scaled under the same condition and destroyed with the same delay.

I'm keeping this a rename of the local only, not turning it into a field. The object's name is untouched, which matters because the damage checks match spawned objects by exact name, like "(Clone)" names. The related scripts get the same treatment for their locals and parameters. No test should be needed beyond confirming the project compiles and that the pull field still spawns, scales with `_massive`, and disappears on time.